Budget reference lines can only be created or deleted today, so a mistyped reference cannot be fixed in place. When adding a line, the user also has to retype names already used on other budgets. Lines should be editable, and earlier reference names should be pickable.

The reference data access class currently supports only inserting lines and deleting them by Id. Nothing loads a single line back, nothing saves changes to one, and nothing lists the reference names already in use. A line editor needs all three. SelectById reads the line it is given, in the same DbMap.First style as the other classes' SelectById. SeguimientoPresuReferenciasUpDate writes it back through DbMap.UpdateAll, following the concepts class. SelectReferencias feeds the picker with one row per distinct Referencia, in name order.

For the picker I group by Referencia and return MIN(Id) AS Id, not SELECT DISTINCT Referencia. The picker hands back an Id, and the line dialog reloads that row with SelectById to copy its name, so each name needs one real row Id. Only Id and Referencia are filled in those rows, so callers must not read any other field from them. A test should check that names used on several budgets appear once, in order, and carry the lowest Id. It should also check that an edit saved through the update comes back unchanged from SelectById.